Instruments with overnight trading sessions get a wrong total tradable hours. A session that crosses midnight, such as "15:00~05:00", counts as negative time. A session that ends at "24:00" cannot be read at all. Night-session futures should report their real daily trading hours. A test should cover a mixed schedule like "15:00~05:00;20:00~24:00".

When the instrument info is built, TradableTime is split on ';'. Each "HH:mm~HH:mm" entry is parsed with DateTime.ParseExact, and the end minus the start is added to totalTradableHour. That only works for sessions inside one calendar day. "15:00~05:00" yields a negative span, which subtracts hours. "24:00" is not a valid "HH" value, so ParseExact fails on it. I will treat an end of "24:00" as midnight at the start of the next day, taken from the start time's date. Any span that is still negative gets one day added. I am not just mapping "24:00" to "00:00" and leaning on the wrap, because then "00:00~24:00" would come out as 0 hours instead of 24. The check uses a strict less-than-zero test, so an entry whose start equals its end still counts as zero. The comment above the loop should describe both rules.

In the instrument test, I will seed a second symbol, TC.F.I1.BB.202403. Its field "3" carries the mixed schedule; that key is probably the one the test helper maps to TradableTime, though this still needs a check. The test should assert 18 hours: 14 hours for the wrapped session plus 4 for the session ending at 24:00. The existing 5.0 assertion for AA shows that same-day sessions are unchanged.